When more than one pet is assigned to the army slots (ArmyPet01, ArmyPet02, ArmyPet03), pets that are actually selected end up hidden. For example, with two different pets chosen, both disappear. Each pet that sits in any slot should stay shown, in the lobby and in battle, and only pets in no slot should be hidden.

Today the loop in SpawnPets hides pet i if any slot holds a nonzero value other than i. That works with one nonzero slot, but with ArmyPet01=1 and ArmyPet02=2 each pet fails the test through the other slot, so both are hidden along with pet[i] and battlePet[i]. The check asks whether some slot points elsewhere, when it should ask whether some slot points here. I will rewrite it as a single conjunction: hide pet i only if all three slots differ from i. I prefer that to patching the old disjunction with more special cases.

One edge case matters. Unset slots read as 0, so pet 0 now stays visible whenever any slot is 0. With all slots at 0, only pet 0 stays. I still need to check any later code that turns pet 0 back on, so the two don't fight. Tests should cover two or three distinct selected pets all staying visible, unselected pets hidden in both arrays, and the all-zero default leaving only pet 0.